After a run ends, pressing Double on the lose settlement gives the city more gold than the panel shows: the displayed total doubles, but the player is credited extra on top. The gold the player receives should equal the final amount the settlement displays.

Today SettlementMoneyImage.UpdateData credits the whole current count, cur, to the player through AddGoldFromAchieve every time it runs. ShowNumber credits the gold once. A later double then credits the full doubled count again. For 50 gold the panel ends at 100, but the player has received 150. I will change it to credit only what this step adds, cur - pre, so the two calls together credit exactly the displayed total. I still need to check where pre is set. It probably has to be 0 for the first call and the previously shown value before the double; otherwise the first credit is wrong.

The test dies in a run and takes four coins with AddBattleGold(1). Under the city's gold boost of 2, each coin gives 2 gold. The test records the player's gold before pressing Revival's Close, because the settlement credits as it appears. It waits for "+8", presses Double, waits for "+16", and then asserts the player has exactly the recorded gold plus 16. With the old code the total would be plus 24.